Two bitmap and barcode problems in the POS printer service object need regression tests. After a Code128Parsed barcode that switches subsets, a later plain Code 128 barcode must still be centred exactly as it was before. When a ready-made GRF file is printed as a bitmap, only its header name should change to the new download name. Its data must be sent unchanged even when the old name also appears in the hex rows. Today both cases can give wrong output, and neither is tested.

The service object keeps `code128ParsedSubset` between calls and resets it to 'N' after each successful PrintBarCode. It also counts subset switches for the width estimate, in `code128SubsetSwitchCount`, and that count is not reset. A Code128Parsed value such as "{Bab{C1234" therefore leaves a count behind. The next plain Code 128 request uses it and is centred at the wrong x. The fix is to clear the count in the same place as the subset, and the comment there should say so. For GRF files, the code replaces every occurrence of the original name in the data, not only the header field. A short name like "12" that also appears in the hex row would alter the image.

For the barcode test, I print the parsed code with a subset switch in the same session, then a centred "ABCDE" in Code 128, then feed to the cutter. The output must contain "^FO113,135^BY2,3^BCN,80,Y,N,N,N^FDABCDE^FS". The x of 113 is the same as in the earlier centred case, and the y of 135 is below the first code.

For the GRF test, I write "~DGR:12,2,1,12\r\n12\r\n" next to the existing bitmap file and print it at width 8 with left alignment. The expected output is "~DGR:MMJJ1001,2,1,12\r\n12": the next generated name replaces only the header, and the data row "12" survives. The test then deletes the file. That works only if nothing still holds it open, which probably depends on the Bitmap now being disposed after conversion. The bitmap loader should also open with FileMode.Open, so a missing name throws instead of creating an empty file.